The ball-following script, like the ball-attachment script, keeps its two player arrays under swapped names. The array called myPlayers holds the TeamEnemy objects, and enemyPlayers holds the TeamPlayer objects. The game behaves correctly today, but anyone reading or extending the code is likely to pair the wrong list with the wrong controller or team. The names should describe their contents, with behaviour left exactly as it is now.

In this script, Start fills myPlayers from the "TeamEnemy" tag and enemyPlayers from "TeamPlayer". Update then refreshes myPlayers while it has fewer than 9 entries and enemyPlayers while it has fewer than 10. It walks myPlayers reading enemyMovController.isBallAttached and enemyPlayers reading OwnTeamMovController.isBallAttached. So the code is self-consistent and works, but every name says the opposite of what the array holds.

I could leave the names and add a comment explaining the inversion, as the ball-attachment script does. Swapping the names is cleaner and matches the same rename in that file, so the two scripts agree. The tag, the refresh threshold and the controller type must each stay bound to the same underlying list. The TeamEnemy list keeps the under-9 refresh and enemyMovController. The TeamPlayer list keeps the under-10 refresh and OwnTeamMovController. Only the identifier changes. I also swap the declaration order so enemyPlayers comes first, mirroring the other file.

The risk is a half-done swap. A single missed reference would hand a TeamPlayer object to GetComponent<enemyMovController>(), which probably returns null and throws. So I check every use in Start, in both refresh blocks and in both loops. The fields are private, so nothing outside the script should depend on them. A play-mode check should confirm that ball possession is still detected for both teams, and that the refresh still picks up late-spawned players.